The load panel's script tracks its state with two private fields whose names mislead readers. `turned` actually records whether the save-file list has been read and its rows cloned for the current opening. `lastIndex` actually holds the mouse position where a drag on the list panel began. Anyone reading or changing the rebuild or scroll logic has to reverse-engineer what each field means, and the comments have to explain the names away. Rename both fields to say what they hold, and keep the behaviour exactly as it is.

In OnGUI, while Show is true, the script checks a bool called `turned`. When it is false, it resets ActiveIndex and minXToSee, finds the border object, reads the directory, clones the list rows, and then sets `turned` to true. Several paths clear `turned` again so the next OnGUI call rebuilds: deleting a file through a row's delete icon, the cancel release, and the confirming release that closes the panel. So the field means only "the list has been built for this opening". Nothing about it is turned. The comments near the guard and the delete handler already have to state this in words, which suggests the name is the problem.

The Vector2 `lastIndex` is similar. When the panel is not held and the mouse is pressed inside the Panel bounds, it is set to Event.current.mousePosition, along with holdPanel=true and multiplier=0. On MouseUp it is reset to Vector2.zero. While dragging, its y is compared with the current mouse y to decide the scroll direction. The dragRatio is then computed as start y over current y (or the inverse) and rounded through System.Convert.ToInt32. A scroll step happens only when that ratio exceeds multiplier. Because the field is never updated mid-drag, it is the drag's starting point, not the last index of anything.

I am choosing a pure rename to `listBuilt` and `dragStart`. I could restructure instead, for example by pulling the rebuild into its own method with an explicit "dirty" flag, or by storing just the start y as a float. Either would be a behavioural refactor mixed into what should be a readability fix, and the scroll arithmetic is fiddly enough that I don't want to touch it here. Keeping the Vector2 type and every assignment point identical means the only risk is a missed occurrence, and the compiler catches that. Both fields are private, so no other script should reference them. A quick search across the project is still worth doing in case anything reaches them by reflection or string, which I doubt.

The comments need updating alongside the names. Both the guard comment and the delete-icon comment mention `turned` by name. The scroll comment describes "the ratio of start y to current y", which now lines up with `dragStart` directly. The other comment about the previous row's border being "turned off" uses the word in its ordinary sense and stays as is.

Edge cases carry over unchanged because the logic does. If the press lands at mouse y of zero, the divisions by `dragStart.y` or by the current y can still produce infinity or NaN and make ToInt32 throw. That is existing behaviour, and I am deliberately not altering it in a rename. The `file` field and `def`, `hold`, and `holdPanel` keep their names. `def` is also unclear, but I don't know its role well enough to rename it with confidence.

For checking, there is no automated test around this MonoBehaviour, so verification is manual. Opening the load panel should list the save files once. Deleting a file should rebuild the list without it. Cancelling or confirming should close the panel and rebuild it on the next opening. Dragging the list upward and downward should scroll by the same steps as before. With more than eight files, upward scrolling should still stop at the Count-9 limit, and downward scrolling should still stop at the first row.